In HomePort, the code that fits the ship's starting gear gives each slot a throwaway name such as s, s2, s3, s4 and s8. A reader cannot tell which slot holds what without tracing each call, and the numbering jumps for no clear reason. The locals should say what they hold (rudder, ammo, pump, sail, cannon) so the setup is easy to read and maintain. Behaviour must not change.

Right now HomePort, after UpdateShipSlots, looks up a slot of each SlotType with GetAttachmentOfType and fits a level-1 attachment. That covers the rudder, the ammo load, the water pump and the sail, and then a loop of two cannon slots. Each result is kept in a local that is only used for that one SetAttachment call, named s, s2, s3 and s4, then s8 inside the loop. The gap from s4 to s8 is unclear and hints at an ordering that isn't there. The names are the whole problem; the logic is fine.

I'm only going to rename: rudderSlot, ammoSlot, pumpSlot, sailSlot and cannonSlot. I thought about dropping the locals and chaining the lookup straight into SetAttachment. That would be shorter, but it hides what is being fetched, and a named local helps if I later want a null check or to inspect it while debugging. Each name lives only in its own statement or loop body, so cannonSlot can't clash across iterations or with the other names. The loop that follows, which runs to 5, is a separate step and I'm leaving it alone. I'm making the same kind of cleanup in Ship, where the sink-level position vector gets a clearer name.

Since the calls, their order and their arguments stay as they are, nothing new needs testing. It's enough to check that the project still compiles and that a new ship starts with a level-1 rudder, ammo, pump and sail, plus two level-1 cannons, just as before.